The HP accessories service can receive card reader attach and initialization callbacks, but nothing wires up the handling of those events. Resolving the card event handling or the server context id fails today, so readers are not initialized. Users need the service to resolve these pieces so attached card readers finish initializing.

The accessories module's Autofac registrations cover the card reader helper, a fallback customer id provider registered with IfNotRegistered, and the service host initializer. There is no registration for ICardEventActioner, which now holds the prepare-parameters callback, writes the attach data (message id, serialized vendor parameters, accessory and server context ids) into the HP session, and on completed initialization removes the message from the push cache and tells the initialization handler. IServerContextId is also missing, though the callbacks need a server context id.

I register CardEventActioner as a single instance, since the registered callback lives in a field and would be lost with per-resolve instances. It takes its initialization handler as Lazy, probably to avoid a circular dependency. ServerContextId gets IfNotRegistered, like the customer id provider, so a host that already supplies one keeps it. A host-level test should pin down that, once a reader is attached and initialized, the session holds the attach data and the push cache entry is gone.